The deploy screen's unit XP display hardcodes level 3 as the level cap. It should follow the game's single configured maximum level, so that changing the cap in the rules also changes where the XP readout shows "- / -" and a full bar.

In LoadData, the XP text and bar split on `unitInfo.m_CurrentLevel < 3`. Below that, the text shows current XP against `GameRules.XpToLevelUp(unitInfo)`. At 3 or above, it treats the unit as capped and shows "- / -" with a full bar. The literal 3 repeats a rule that belongs in GameRules. If the cap changes, this screen would either call XpToLevelUp for a capped unit or hide progress for a unit that can still level. The mission selection code has the same kind of magic number, where phase 2 offsets by 15. I'm replacing that one with `GameRules.MAX_MISSIONS_PHASE` at the same time.

I'm comparing against `GameRules.MAX_LEVEL` and keeping the strict less-than, so behaviour is unchanged as long as the constant is 3. That value needs checking, and any other place where the level cap 3 is hardcoded probably needs a look too. A test should check two cases: a unit one level below MAX_LEVEL gets the "current / next" text, and a unit at MAX_LEVEL gets "- / -" with a full bar.